Several test classes each carry their own copies of the same small helpers: making a child object, reading private fields, tapping a button, and laying out the level and drive scenes. The copies drift and clutter each file. The sample test should stop defining its own button tap and use the tap that all game tests share, so every test presses buttons the same way.

SampleTests has a private static Tap(Component) that finds the UnityEngine.UI.Button on the component and calls OnPointerClick with a fresh PointerEventData for EventSystem.current. That is the only reason the file imports UnityEngine.EventSystems. Meanwhile GameTest is gaining the helpers that LevelMoreTests and the story tests duplicated: Go, Field, SetField, DriveScene and LevelScene. A shared tap probably belongs with them, and it likely takes the Button itself rather than any component.

I delete the local Tap and the EventSystems using. At the three call sites, for toMain, showModal and close, I pass the Button explicitly with GetComponent<UnityEngine.UI.Button>(). I could have kept an overload that takes a Component, but the call sites then hide which component is being clicked. Passing the Button keeps the shared helper's signature narrow. I still need to confirm that the shared tap sends the same pointer click as the old one, so behaviour does not change. The test itself should still pin down the same flow: the shop returns to the main window, the modal opens and scales to one after half a second, and after close it stays active for one frame before it hides.